Every place that broadcasts an event to registered attachers writes out the same loop over Managers.Instance.GetAttachers. The level events code also keeps a private helper just for this. I want one shared way to raise an event on all attachers of a given interface, in execution order. Callers should stop fetching and iterating the attacher list themselves, so dispatch stays consistent and is defined in one place.

Right now OnLevel_Start, OnLevel_Complete and OnLevel_Fail each pass a lambda to a private raiseLevelEvent. That helper loops over Managers.Instance.GetAttachers<ILevelEvents>() and calls the lambda on each listener. The game loop's raiseGameEvent, the storage onValueChanged, and Managers itself (core loop update, fixed update, end, and the init events) all repeat the same foreach. I'm moving that loop into Managers as a public Raise<T>(Action<T>) and making GetAttachers private. That way nobody outside can iterate in some other order or hold onto the array. Once that is done, raiseLevelEvent adds nothing, so the three methods call Managers.Instance.Raise<ILevelEvents> directly and the System using goes away.

Ordering stays the same because Raise goes through GetAttachers, which sorts by ExecutionOrder before filtering with OfType. The array is built fresh on each call, as it was before. Other callers of GetAttachers would break once it is private, so I still need to check the project for them. A test should confirm that each level event reaches every ILevelEvents attacher exactly once, in ExecutionOrder, and that the LevelData passed in is the one each listener gets.